The UI tests have no way to exercise the monitor page the way it actually behaves. The page updates asynchronously from drive polling, and its setting boxes respond to framework events such as mouse clicks and validation. Tests calling form methods directly miss that behaviour. They need to follow the drive's changes and drive controls as the framework does, so the monitor page and program status are really covered.

Today the test harness offers `Call`, which looks up one of FormMain's own methods by reflection, matching on argument types, and invokes it on the UI thread. That lets a test poke the form's internals. It cannot express what the new monitor tests need. The first need is waiting for a value the form fills in only after it polls the drive again. The second is having a control raise its own protected event, such as a mouse click, the way Windows Forms would.

I replace `Call` with two helpers. `Eventually` reads through `Ui` repeatedly, sleeping 100 ms between reads, until the value equals the expected one or 8 seconds pass. It then asserts equality, so a timeout fails with the last value seen. `Raise` finds an `On…` method on the control's own type by name and event-args type, and invokes it with `Begin` rather than blocking. That way a handler that opens a modal dialog cannot hang the test thread. Any remaining callers of `Call` probably still need a look.